The app can stall or deadlock when device events arrive on background threads. Handlers for model identification, colorimeter frames, event-log entries, gloss and transmittance measurements, and device-identified messages each block the calling thread until the UI thread has finished. Serial or messaging threads should hand these updates to the UI and return straight away, so one busy UI thread cannot hold up device communication.

These handlers (OnModelReceived, OnColorimeterFrameReceived, AddColorimeterEventLog, Receive(DeviceIdentifiedMessage), plus the gloss and transmittance Receive methods) marshal to the UI with Application.Current.Dispatcher.Invoke. That is synchronous. The thread raising the event waits until the delegate runs on the UI thread. If the UI thread is itself waiting on that thread, for example during a send, a lock, or a disconnect, the two block each other. Even without a deadlock, a slow UI throttles data reception. Switching each call to BeginInvoke queues the work and returns. I'm changing every such site in all three files so none is left blocking. AddColorimeterEventLog keeps its CheckAccess guard, so a call already on the UI thread still runs inline.

Fire-and-forget has consequences. Queued delegates run in posting order at equal priority, so log entries and frames stay ordered. The callers can no longer assume the UI state has changed when the call returns, and exceptions now surface on the dispatcher, not at the caller. Whether any caller relies on the old synchronous behaviour still needs a check. The `message` and `frame` objects are captured by reference, so they must not be mutated after posting. Application.Current can also be null at shutdown; most sites don't guard for it, as before. A test should raise these events from a worker thread while the UI thread is blocked and assert that the raising call returns. After the dispatcher drains, Device.Model and the logs should update in order.